The building loaders and other game code still take the logger through the old `IJalsaVioger` interface. The logging library now exposes it as `IJellyLogger`, so these signatures need to follow or the project will not build against it. Behaviour should stay the same.

`AssetBundleRegularBuildingLoader` takes an `IJalsaVioger` logger in its constructor and passes it to the `AssetBundleBaseBuildingLoader` base constructor, along with the DLC manager, URL pieces, bundle records and the 30-second default timeout. The base class stores the logger in a protected `_logger` field of that type. Once the base constructor and field are retyped to `IJellyLogger`, this subclass has to change with them. It is a type-only rename. The parameter order, the default timeout and the body stay as they are.

I am doing a straight rename rather than adding an adapter or alias, because the same swap is needed in many places: the dependency and editor loaders, the proxy loaders, `LocalBuildingLoader`, session and startup commands, and board and remote-player code. A shim would only leave two names around. Anything else that builds these loaders or passes in a logger still needs checking. The main test is that the project compiles and that the loaders still log through the injected logger.